Several identifiers in the flow-meter view and view-model code are misspelled: StoptSumFlowCommand and its handler DoStoptSumFlow, ScriptView.removeFroScriptParamList, flowMeteViewList, deviePage and DoAutoCelibrate. The typos make the code harder to search and read, and they invite new mistakes when XAML bindings or callers name them. These names should be spelled correctly everywhere they are declared or referenced, with no change in behaviour.

Right now the flow-meter view model exposes a public command property StoptSumFlowCommand. Its DoExcute is wired to a private DoStoptSumFlow, and when a device is deleted it calls ScriptView.removeFroScriptParamList. I want to rename these to StopSumFlowCommand, DoStopSumFlow and removeFromScriptParamList. The other typos go in the same pass so nothing is left half-corrected: flowMeteViewList and the local deviePage in DeviceTabViewModel, the consumer that assigns its Views from that list, DoAutoCelibrate, and the doc comment that names removeFroScriptParamList. I am renaming outright and not keeping obsolete aliases. These are internal names in one application, and an alias would keep the misspelling alive.

The main risk is the binding layer. StoptSumFlowCommand is a public property, and it is probably bound from XAML by string. The compiler will not catch a stale binding there. It would just fail quietly, and the stop-flow button would do nothing. So I need to search the XAML and any other string references for the old names and update them too. flowMeteViewList might also be bound by name somewhere, so it needs the same check. The C# references should break the build if any are missed. For checks afterward: the solution should build, a search for the old spellings should come back empty, the stop-flow button should still stop the summed flow, and deleting a flow meter should still remove its entries from the script parameter list.